When an object such as spikes is snapped to the nearest solid tile, two cases go wrong. If it sits exactly as far from the floor as from the ceiling, with the walls further away, no side is picked and it ends up at the world origin instead of where it was placed. And if a side's scan runs off the grid without meeting a solid cell, that side can still be picked, snapping the object to a border tile. The object should attach only to a real solid tile, and otherwise stay where it is.

In the nearest-tile lookup, `place` starts as `Vector2.Zero`, and `directionVector` starts as DOWN. The comment says that if no branch matches, the result stays DOWN, and then `place` stays zero too. So a body whose up and down distances tie, with both sides further off, probably gets moved to the origin. Separately, each branch reads the target tile through `SafeArray`, which clamps the index. A distance whose scan ran past the grid edge therefore reads the border tile rather than failing, and that side can win the comparison even though nothing solid lies that way.

I'll start `place` at `body.Position`, so the no-match case leaves the body where it is. I'll also update the comment to say so. That is simpler and more honest than inventing a tie-breaking rule for up against down. For the off-grid case, I'll check `collisionGrid` at each side's scan end. If the cell there is not 1, that distance becomes `int.MaxValue`. Since left and right need a strict `<` against the other three, and up and down need a strict `<` against each other, such a side can then never win. If all four sides are invalid, nothing matches and the body stays put. The old note about clamping reading the border tile no longer describes intended behaviour, so it goes. Rotation handling inside the branches stays as it is.

A test should move spikes to a spot as far from the floor as from the ceiling, with the walls further off. It should run `FindNearestTile(spikes.Body, true)` and assert the position is unchanged. The existing checks that spikes still kill should keep passing.